Callers of the scene controller have to spell out every argument each time, even when they only want the usual behaviour. For example, they must pass both fade times, a null after-load action and an empty conversation when loading a level by ID. The same holds for a plain fade out or a single blink. The common calls should be shorter and read cleanly, with the typical values assumed when they are left out.

Today the level-by-ID wrapper in SceneController takes the ID, the level, a loading-screen flag, two fade times, an after-load Action and a conversation string, and all of them are required. It forwards them to sceneLoader.LoadLevelByID with Color.black. FadeOut requires an Action. Blink requires a loop count, though alpha already has a default of 1. I plan to give the trailing parameters optional defaults: one second for each fade, a null action, an empty conversation, and a loop count of 1. Adding overloads would grow the surface for no gain, while defaults keep one signature, and existing call sites that pass everything still compile.

There are edge cases to check. The loader must tolerate a null actionAfterLoad and a null actionAfter, and an empty conversation should mean "none". That probably already holds, because callers pass these values today, but it needs a look. Elsewhere in the project similar conveniences land at the same time. A test should load a level and fade out with only the required arguments and confirm that no exception is thrown and the defaults are used.